The backup uploader can hang. When a file fails to upload, its row stays pending, so the upload pass picks the same file again and again and never reaches the remaining files or the folders. Each pass should try every pending file once, still stopping as soon as the vault reports full. Uploaded items also land under mangled remote paths, with a doubled slash after the drive segment. They should go to the same "/C/Docs/A" style path that the folder rows record.

Right now `Upload()` loops on `GetNextFile(1, 1)` until it returns null or `UsageCallback.IsVaultStorageLimitReached` turns true. A failed `Upload(file)` leaves the row pending, so the next `GetNextFile` call probably returns that same row, and the loop never ends. I'll fetch the pending files once through `Db.GetFilesForProcessing(ref files, 1, 1, 2)` and walk that list by index. I'll keep the storage-limit check on every iteration, so uploading still stops as soon as the vault is full, and any files not reached stay pending for the next pass. The meaning of the last argument still needs a look so that I'm sure it covers the rows I expect. The folder loop has the same repeated-fetch shape, but I'm leaving it alone in this change. It may need the same treatment later.

`GetRemotePath` rebuilds the remote path from a local one. Its chained replace doesn't work as the comment says: "C:\Docs" becomes "C\\Docs" and then "/C//Docs", so the slash is doubled. The Sqlite layer now fills folder `RemotePath` through `DataModelUtilities.GenerateRemotePathOptionallyWithRoot`, so the parent handed in is probably already the remote form. Converting it again would give "//C/..." or worse, so I'll return `parent` as it is. I still need to confirm that every caller passes the remote path and not the local one. Tests should check two things. First, that a file whose upload keeps failing is tried exactly once per pass and doesn't block the later files. Second, that a parent like "/C/Docs/A" comes back unchanged.